In the admin helper class, when a query fails in either the method that runs a command or getrecord, the database connection is never closed. Failed queries leave connections open, which can exhaust resources or lock the database. The connection should always be closed, whether or not the query succeeds.

The command-running method assigns strsql and the connection to cm, calls ExecuteNonQuery, and closes cn afterwards. getrecord does the same with an OleDbDataAdapter, calling ExecuteNonQuery on the SelectCommand and then Fill into ds. In both methods cn.Close() only runs if nothing before it throws, so an exception from a bad SQL string or a Fill failure leaves cn open. The fix is to put the execute and fill calls in a try block and close in a finally, so the exception still reaches the caller unchanged. Switching to using blocks would fit modern style, but cn and cm look like shared fields that are opened elsewhere, so disposing them here could break other code. I close cn and leave their lifetime as it is.

I also leave the odd ExecuteNonQuery before Fill in getrecord in place. It probably runs the select twice, but changing that is a separate question. Where cn is opened needs a look, because an exception before the try would still skip the close. A test should force a failing query in each method and check that cn.State is Closed afterwards and that the exception still reaches the caller.